When a patch level changes no resources, the packager correctly writes no patch package for that level. The next patch level built on top of that output then fails, because it expects a patch package and an MD5 list for every earlier level. Building a patch on top of an empty patch level should work. The levels that do have patches should still be picked up and carried forward.

Today two loops run over every level from 0 up to but not including packageDefinition.PatchLevel. The first one builds the combined MD5 contents: for each level it reads the file named by GetPatchMD5FileName from the patch base. The second one queues a CopyFileAsync for each level's GetPatchPackageFileName from arguments.PatchBase into the destination. Both assume every earlier level produced output. The code that writes the current level's package only runs when updateResources is not empty, so a level with no changes leaves a gap. The next run then tries to read or copy a file that does not exist.

I could make the empty level write an empty package and MD5 file. That would break the existing rule that a patch is written only when something changed, and it would ship useless packages. Instead, both loops should skip a level whose file is missing, and the MD5 merge should keep laying later levels over earlier ones. I'll also update the comment on the current-level write so it says only the existing lower levels are copied.

The test should run level 0 with a change, then level 1 with no change and assert that patch1.rpkg does not exist. Then it should change a resource and build level 2 on the level-1 output. It should assert that patch0.rpkg is carried through and that patch2.md5 holds just the changed entry.